The test drawing helper can only put a rectangle into the drawing as part of a component. It always creates a hatched outline on the plugin's own layer. Some flows work from geometry the user has drawn themselves: picking a room by an internal point, or placing a tile row by selection. There is no way in the tests to lay down a plain user outline on layer "0" with no hatch, so those flows go untested. I want the tests to be able to draw bare rectangles, on "0" by default, so these selection-based creation paths can be covered.

Right now the helper's `Add` opens model space in a transaction and builds a closed four-vertex `Polyline` on `CreateModeCommand.layerName`. It appends and registers that polyline, then builds a `Hatch` on the same layer. All of that happens inline, so the only thing the tests can produce is a full component footprint. The room-by-internal-point and tile-row-by-selection tests need a different starting point: a bare outline on layer "0", as a user would draw it before running the command. They also need no hatch, so the plugin's layer stays clean and the tests can still assert what lands on it.

I'll pull the rectangle construction out into its own routine that takes an open transaction and a layer, with the layer defaulting to "0". `Add` then calls it with `CreateModeCommand.layerName`, so its behaviour stays the same. The vertex order runs (x1,y1), (x1,y2), (x2,y2), (x2,y1), and that is kept exactly, because the hatch boundary probably depends on it. I'm not writing a second copy of the vertex code, and I'm not adding a layer flag to `Add`, which would still force a hatch.

The tests also want a one-liner that opens its own transaction, draws on "0" and commits. That overload simply has no layer parameter. The transaction-taking version has to stay usable from inside `Add`'s transaction so the outline and hatch are created together. The self-committing overload returns the polyline after commit. Callers probably only need it to exist in the drawing, not to be touched again outside the transaction.

The new creation tests should pin down a few things. A room picked inside nested outlines takes the inner rectangle's bounds. A second pick replaces the first room, leaving a single hatch on the plugin layer. A tile row selected inside an outline takes its extent from it. Existing `Add` callers, such as the rack and CRAC tests, should keep passing unchanged, which confirms the refactor kept the component footprint identical.